The comment-library picker dialog carries its own copy of the rules that limit which types may be read from a library file, copied from the parameter control's comment-library loading. Two copies can drift, so a library file could open in one place and fail in the other. Both places should read library files under one shared set of rules.

Right now the dialog's loader opens the library file, creates a BinaryFormatter and gives it a private nested LibraryBinder. That binder resolves type names only against typeof(object).Assembly. It accepts primitives, string, decimal, DateTime, Hashtable, ArrayList, object[] and string[], and throws a SerializationException for anything else. Its own summary says it mirrors Parameter.loadCommentLibrary, so it is a hand copy of the binder nested in the Parameter user control. I can't reuse that binder today only because it is private. The smallest fix is to make it internal, which is enough within this assembly, and point the dialog at UserControls.Parameter.LibraryBinder. I could instead lift it into a new top-level class, but that moves more code just to change visibility. Before I delete the copy, I still need to check that Parameter's allowed-type list really matches this one. If it doesn't, the dialog's behaviour changes.

Once the nested class is gone, the System.Runtime.Serialization using probably has no other use in this file, so I'll drop it. A test should load the same library through the dialog and through the Parameter control and get the same Hashtable back. It should also check that a file holding a type outside the list fails with a SerializationException in both places.